When an A429 send-list frame with a fractional gap time is saved and loaded again, the gap time does not come back as saved. Loading should restore the exact value, such as 4.5, so reopened configurations keep their timing.

The frame properties' deserialization constructor reads GapTime with info.GetUInt32. However, the property holds a fractional value, and the saved value is probably a double. Reading it as an unsigned integer either loses the fraction through conversion or fails outright. In both cases the loaded frame cannot match what was saved. I will read it with GetDouble so the stored type and the read type agree. Nearby fields such as Label and the CANID key stay as they are, because their key strings must not change or older files will not load.

I still need to check how GapTime is written on save, so the write side and the read side use the same type. For the test, the existing save-and-load test in GeneratorJobTests already checks that the frame named "NoGap" comes back. I will extend it to also assert that GapTime equals 4.5 after loading. That assertion only proves something if the frame is saved with a fractional value, so I need to make sure the test's setup gives the frame a gap time of 4.5.